Language flags for the language picker all live in one shared asset bundle, with each sprite named after its language id. Adding or shipping a language means rebuilding that shared bundle, and flags cannot be packaged or delivered separately per language. We want each language's flag to come from its own bundle, found through per-language configuration, while the picker still shows the right flag for every language. Assets that are not tied to a language, such as the other bundles and the level table, should keep loading and resolving exactly as they do now.

Right now the asset bundle manager keys everything by AssetType alone. Init queues every AssetParam key except LevelTable, and each update step takes one type off the queue and loads the bundle at the path stored in AssetParam for that type. Load looks the bundle up by type and asks it for an asset by name. That is why the flag button code passes the language id as the asset name: all flags sit in one LocalizationFlag bundle. With only one bundle per type, there is nowhere to put more than one flag bundle.

I will key bundles by the pair of AssetType and a language id, using null for bundles that are not per-language. Each queue entry will carry the type, the language id and the path, so the update step no longer needs to read AssetParam. Init still queues every AssetParam entry except LevelTable, with a null language. It then walks the config's per-language map for LocalizationFlag and queues one entry per language. I could add a separate dictionary just for flag bundles, but a composite key keeps a single load path and a single lookup. It also lets other per-language asset types join later without a new special case. Only flags need this today, so Init only walks the flag entry, and I will say so in a doc comment.

Load gains an overload that takes a language id. The existing two-argument Load forwards with a null language, so current callers are unaffected. GetPath looks up the null-language bundle. LoadFromFile does not touch the bundle dictionary, so it is unaffected. The flag button code has to switch to the new overload, passing the language id to pick the bundle and a fixed asset name, "flag", inside it. So every flag bundle must contain an asset with that name. The config probably needs a look as well. If LocalizationFlag is still listed in AssetParam, Init would also queue a stray null-language flag bundle. The per-language map has to contain a LocalizationFlag entry, or Init fails on the lookup.

A test should check three things. Each configured language resolves its flag from its own bundle, with entries keyed separately by language. The two-argument Load and GetPath behave as before for ordinary asset types. LevelTable is still never queued as a bundle. Asking for a language with no flag bundle should fail on the dictionary lookup rather than quietly return another language's flag.